The countdown and flying-clock code in the `Fruit_Time` component is hard to read. Coroutines carry misspelled names (`waitFiveSecend`, `crearFlyTimeClock`, `timeConteller`), and the clock's spawn position is a throwaway `ccc`. A local called `curTime` is really a "matching row found" flag, not a time. The same flag has yet another name in `LandDataControl`. The progress-bar fill line has casts that add nothing. I want these names and that expression cleaned up so the code says what it does and the two grow-list lookups read alike. Behaviour must not change at all.

`showFlyTime` starts a five-second wait that later shows `floatBottle`. It then spawns a `flyClock` instance at (0, 0, -20), parents it under `flyParent`, sets the same vector as its local position and calls `startMove` on its `Clock_Fly`. `crearFlyTimeClock` does the same after 1.2 seconds, but its instance is called `flyClockItem2` for no clear reason, since it is a separate method and cannot clash. `setTime` walks `growList` and takes the countdown of the first row whose `start` is above `landReward.getFruitNum`. If no row matches, it falls back to the last row. The marker for that match is an int named `curTime`, which sounds like a time value but only ever holds 0 or 1.

Nothing here is broken. The cost is reading: misspelled coroutine names, a vector called `ccc`, and a flag named like a time. I'll rename them to `waitFiveSeconds`, `createFlyTimeClock`, `timeController`, `clockPosition` and `rowFound`, and use `flyClockItem` in both spawning places. `LandDataControl.setStopTime` repeats the grow-list lookup with the flag named `downTimeNum`. I'll rename that to `rowFound` too, so the two copies line up. I considered turning the flag into a bool or pulling the lookup into a shared helper, but that changes structure, and I want this pass to be renames only. The int flag and its `<= 0` check stay as they are.

For the progress bar, `1 - ((float)fruitTime / (float)totalTime)` can become `1 - (float)fruitTime / totalTime`. The cast binds tighter than the division, and a float left operand already makes the division floating-point. So the outer parentheses and the second cast add nothing, and the value is computed the same way for every input.

The main risk in renaming coroutines is string-based calls. `StartCoroutine("timeConteller")`, `StopCoroutine` with a name, `Invoke`, `SendMessage`, or an animation event wired to a method name would fail silently after a rename, not at compile time. The calls in this class use method references, and `timeControl` stores the returned `Coroutine` for `StopCoroutine`, so those are fine. I still need to search the project, including scenes, prefabs and animation clips, for the old spellings before I trust the rename. The methods look private to the class, but that search also covers any other caller.

There is no new logic to test, so checks should show that nothing changed. The fly clock should still appear at local (0, 0, -20) under `flyParent` and get the same seconds value in both the immediate and the 1.2-second paths. The bottle should still show after five seconds. `setTime` and `setStopTime` should still pick the first row whose `start` exceeds the fruit count, and the last row when the count passes every `start`. The progress bar should fill to the same fractions as before while the countdown runs.